The XML helper and sewer code types sit in their own namespaces that share names with the classes inside them, so this form has to write XMLutilities.XMLutilities. Both should be treated as classes in the Ralbevan namespace, with existing call sites building unchanged.

Right now this form imports the XMLutilities and Sewer namespaces. It declares and constructs its helper as XMLutilities.XMLutilities because the class has the same name as the namespace that contains it. Once XMLutilities and Sewer become classes inside Ralbevan, the namespace imports no longer resolve. The doubled qualifier also stops compiling, because inside namespace Ralbevan the bare name XMLutilities now means the class. So the field type and the constructor call here reduce to plain XMLutilities.

For the imports, I'm using "using static Ralbevan.XMLutilities" and "using static Ralbevan.Sewer" rather than qualifying every use. That keeps the nested types and static helpers these files probably rely on available without a prefix. The same import swap is needed in every file that pulled in either namespace. Call sites like new Sewer.Sewer(...) become new Sewer(...). Sewer.SewerCode still resolves as a nested type. The structs removed from SewerParameterInput probably now live elsewhere, and whatever reads them still needs a check. The main proof is a clean build; beyond that, constructing the helper here should behave as before.